When chat class tags are on, my own chat lines probably get a class tag appended to my name as well. Only other players' lines should be tagged, the same way name tags work. My messages should keep showing just my plain name.

The chat prefix takes the sender's Player from the GameObject and appends " [class]" to sender.Name whenever PublishedClass returns something and the name does not already end in "]". It never checks whether that player is the local one. Since name tags skip the local player, chat tags should skip it too, and today they probably don't. I'll fetch the Player once and return early when it equals Player.m_localPlayer, leaving the name untouched. I'm not adding a separate setting, because the rule is meant to follow name tags and not be something people toggle. When go has no Player component, the null player won't match a non-null local player, so that case goes through to PublishedClass as it does now.

The existing test sends two lines from Astrid and expects both to be tagged "[Rogue]". I'll add a third line from the local player p, sent as "Tester", and assert the buffer ends with "Tester: hi" with no tag.